Saving a store's own price for one of its service items does nothing. The branch service settings update reports success for any input, even null, and never stores anything. Head office needs a per-store price that actually persists and shows up in the store's item listing.

Right now BranchSrvSetBLL.Update returns true no matter what it gets. The constructor that takes an IBase_Fw_UfdDAL ignores its argument, so m_dalSrvUfd stays null in every instance. Each store's item is a Base_Fw_Ufd link whose group is the store's code. The DAL is gaining UpdatePrice, which writes Price on the link whose ID is dto.ID. It returns false when FJG doesn't parse as a decimal or when no row matches. My plan is to store the injected DAL and pass the call through to it.

I'm leaving validation and parsing in the DAL, so the caller simply gets the result back as a bool. The parameterless constructor still leaves the field null. So callers have to build the BLL through the factory, and the presenter is moving off the old static Instance to do that. Tests should check three cases: a valid link ID and numeric price return true, a non-numeric price returns false, and an unknown ID returns false.